A hit effect only shows up in the right place the first time. After its animation ends and it goes back to the object it belongs to, the next hit can show it away from that object. I want it to appear exactly on the object it hit every time. I also want tests for two other behaviours that nothing checks today. A floor's texture tiling should follow the floor's scale. A camera-facing sprite on a plain parent should switch that parent off once it has been off-screen long enough.

Right now HitAnimeWait resets its localPosition to zero when the animation finishes, then deactivates itself and calls SetParent(tranMakeParent). That overload keeps the world position. The zeroed local position belongs to whatever parent it had while playing, so after the move back it probably carries an offset under tranMakeParent. The first enable looks correct, but the second starts somewhere else. The fix is to pass false, so the local position stays zero under tranMakeParent and the next enable starts at that parent's origin. I'll reword the comment to match. Setting the position again after reparenting would also work, but that is more code for the same result.

The test for this puts the effect under an enemy at (10,0,0). It enables the effect twice. Each time it checks that the effect's world position equals the enemy's, and that the effect switches itself off within 120 frames. Only the second pass catches the bug. While I'm in this file I'll pin down two more behaviours. For FixedTileTexture, the main texture scale is (3,1) at unit scale and should become (6,1) after the x scale doubles. For SpriteCameraFoword on a parent with no enemy script, I'll send OnBecameInvisible and check that the parent is inactive 190 frames later. That covers the non-enemy path next to the existing enemy case.